The settings dialog's partial class is split across files in a confusing way. The file named after the class holds only the secondary pieces (volume toggle, language switch, rate-us and more-games links). The real dialog logic lives in a numbered companion file that the doc comments point to. Anyone opening the obvious file to find the dialog's lifecycle, sound and music buttons or close handling lands in the wrong place. I want the class-named file to hold the core dialog, with the secondary features in a clearly named companion file. Behaviour must not change. The level-complete dialog has the same problem and needs the same fix.

Right now this file holds the helper half of `DialogSettingPrefab`. That half declares the volume, language, rate-us and more-games buttons, the checkmark and hand transforms, and `textLanguage`. It has `PrepareVolumeAndLanguage`, which only applies the on state when `AppUtils.GetVolume() == 1`, and `InitVolumeLanguageAndLinks`, which wires the four listeners. It also has `OnVolumeClick`, the EN/VN toggle in `OnLanguage` that persists under "LanguageCode", and `ChangeLanguageText`. Its comments say `Prepare` and `Init` live in "DialogSettingPrefab.2.cs". So the core of the dialog sits in a numbered file, and the file carrying the class's own name is the peripheral one.

That is backwards for navigation. It probably matters to Unity too: the editor generally associates a MonoBehaviour with the script file whose name matches the class. I'd rather the `[Prefab(name = "Prefabs/DialogSetting", siblingIndex = 100)]` attribute, the `Prepare`/`Init` overrides and the `Update` handler live in that file. Merging everything into one file would also fix discoverability. I'd still keep the split, because the volume/language/links features are a cohesive, separable chunk. The real fault is the naming, not the partial-class design.

So this file takes over the core. That means `btnClose`, `btnSound` and `btnMusic`, and a `Prepare` that reloads the sound and music sprites on every show, since the state may have changed, before calling `PrepareVolumeAndLanguage`. It also means an `Init` that wires close, the sound and music toggles (set, then read back from `SoundManager` to pick the sprite), and `InitVolumeLanguageAndLinks`. The `DelayToclose` coroutine, `OnCloseClick` (which always reports 0 through `data.callbackAction` before `Close`) and `Update` come along too. `Update` closes on Escape key-down or while Menu is held. This needs the `System.Collections` using for the coroutine. I'll note on `DelayToclose` that nothing in the class starts it, so readers don't assume it's the close path. The helper code moves verbatim into a companion file named after what it does. Its comments lose the ".2.cs" references and just say `Prepare` or `Init` calls them. The old numbered file then probably needs removing so the core members aren't declared twice. I should check its meta file and any prefab references while I'm there.

The main risk is an accidental behaviour change during the move. Since this is a relocation, every member has to carry over unchanged, including quirks. `PrepareVolumeAndLanguage` never resets the off state. `OnMore` stays empty. `OnLanguage` treats any non-EN language as a switch to EN. Field names must match exactly so serialized prefab references keep binding. Renaming `btnVolume` or `textLanguage` in passing would silently drop the assignments in the inspector.

`DialogLevelCompletePrefab` has the identical problem. Its class-named file holds only `textCoin` and `ShowCollectedCoin`, with a comment pointing at "DialogLevelCompletePrefab.2.cs". I'll apply the same move there: the class-named file gets the `Prefab` attribute, `Prepare` with the 60-coin minimum, the score and star coroutines, and the buttons. `ShowCollectedCoin` moves into its own companion file, still formatting as "x" plus the raw count.

For verification, the project must compile with no duplicate member errors after the numbered files are gone. Then I'd pin down the behaviour. Opening settings shows sound and music sprites that match `SoundManager`. Clicking either button flips the stored value and the sprite. Close, and Escape, invoke the callback with 0 and close the dialog. The volume toggle moves between 1 and 0 and repositions the checkmark. The language button alternates EN/VN and persists the choice. On the level-complete side, a check should confirm the coin text and the reward floor are unchanged.